When the network drops during the preload phase, the game can hang on the loading screen with no feedback. This happens when the SmartFox connection is down and a request cannot be sent, so the loop waiting for its reply never ends. The web request objects used to fetch config and ranking data are also never released. Preload should tell the player the connection failed, let them recover, and release these requests when done.

In PreloadHandleEvents, two spots check whether the SmartFox connection is up before sending an extension request. The first is the change-name branch. The second is the BM channel fetch, where the code sends EXT_BOMMAU_GET_ENABLE_CHANEL and then waits on isFinishGetChanel. When the connection is down nothing is sent, and there is no else branch. The existing comment admits the wait only ends when OnExtGetBMChanel runs, which on a dead connection is probably never, so the player sits on preload forever. I will add an else branch at both spots that calls PreloadDataScript's ShowErrorConnectionPopup. I will also rewrite the comment to say closing that popup goes back to AwakeScene, which I still need to confirm in PreloadDataScript. I am not setting isFinishGetChanel myself to force the flow onward, because then preload would continue with no channel data. Sending the player through the popup and back to a clean start is the more honest recovery. The WaitUntil can stay, since leaving the scene abandons the coroutine.

I also need to dispose the WWW objects in the top-VIP, user-config and BM-parse coroutines once their results are read. I am doing the same in ServerConnection and ResourceManager so the pattern matches. A test should cut the connection before the channel request and check that the popup appears instead of a hang. It should also check that dispose happens after the data is read and before the next yield.